The boring-drawing routines used by the design-section view, DrawBoringSection and DrawBoringSectionTableFormat, are still called through the ModBorings module. That home is being retired as these helpers are consolidated into the module that now owns them. The design-section callers need to point at the new owner so the project builds and boring sections still draw as before.

In MOD_DesignSection, the boring overlay takes the surface X of the first stage's left surface line, scales it into a screen offset xo, and then hands the selected boring MyB(MyBoringIndex) plus the graphics context, fonts, transparency settings and soils to ModBorings. It uses either the table-format drawer, which also gets BoringIsDrawnOnRight, or the plain section drawer. Both calls sit inside Try blocks with empty Catch handlers. The boring helpers are being regrouped, with DrawSoilPropertyTableBoring and LayerIndexAtEL also moving to SurfaceLineModule. So these two call sites should be requalified to SurfaceLineModule with the same arguments in the same order.

I change only the module qualifier. I do not add a forwarding shim in ModBorings, because the other callers are moving too. Because the Catch handlers are empty, a change in behavior that throws would fail silently, though a mismatched signature would stop the build. Probably I should check that the relocated methods keep the same parameter lists. A rendering check should confirm that both boring formats still draw at the same xo offset.